A local in the Game.Services code that reads the previous best star count is named originalLevelName, but it holds the resolved LevelSettingsService, not a level name. The misleading name should be fixed so readers understand where levelIndex comes from. Behaviour must stay identical.

This code resolves LevelSettingsService from uFrameKernel.Container and stores it in a variable called originalLevelName. It then reads currentLevel from it to get levelIndex, falling back to -1 when the service is null. The name suggests a string, so anyone reading the null check or the currentLevel access has to stop and work out that it is really the settings service. That is the whole problem. No logic is wrong.

I'll rename the local to levelSettings, which matches its type and what it's used for. I'll keep the conditional null-check fallback, the -1 sentinel, the levelIndex > -1 guard and the storage key format exactly as they are, so this stays a pure rename. The variable is local and only used in the levelIndex line, so nothing else needs changing. I'll still search the method to make sure it isn't referenced further down. No new test is needed. Existing behaviour, where previousStarsCount stays 3 when there is no profile or no level index, should be unaffected.